The generated view classes for the Razor templates, including the chat template _TextHeaderIcon, carry many using directives for namespaces the views never reference. This clutters the code, hides the real dependencies, and ties the views to assemblies and namespaces they don't need. The generated sources should import only what each view actually uses, and every view should still compile and render exactly as before.

Today the precompiled view class for _TextHeaderIcon imports a long set of namespaces. Some come from the global view namespace set, such as Requestor.Domain.Configuration.Helpers, Requestor.Domain.Repository.EntityFramework, Requestor.Security.Core.CustomTokenProvider and the RequestorWebMVC.Bundles and Captcha namespaces. Others come from the first three lines of the .cshtml itself: Requestor.Application.Core.Core, Requestor.Application.Interfaces.Services.Configuration and Requestor.Application.Security.CustomTokenProvider. The template body probably resolves nothing from any of these. They look like leftovers copied across many views, and the same cleanup is needed in other views such as _NumberOfChatCallsTime, _TicketView_TrackTime, _AverageFirstAssignTime, _WorkflowChange and _TicketView_StickyNote.

I'll drop the unused imports and keep Requestor.Domain.Enumerations, Requestor.Domain.Model, RequestorWebMVC, the Controllers, Helpers, Models and Hubs namespaces, and the rest that stays. For the per-file usings, the #line markers stay as they are so that line mapping back to the .cshtml does not shift. The directives probably also need to come out of the .cshtml source and possibly the Views web.config, or the generator will put them back; I still need to check that. The test is a clean build of all views with no unresolved type errors, and each affected view still renders the same.